This file carries two unused using directives, PeltaLin.Domain.Constants and PeltaLin.Domain.Common. Its batch-insert helper also names its loop variable `p` in two places. Please remove the unused imports and give those loop variables a clear name, so the file reads cleanly alongside a sibling service that gets the same import cleanup. Behaviour must not change.

The file imports PeltaLin.Domain.Constants and PeltaLin.Domain.Common. Nothing in the parts I am touching needs them, though I still need to check the whole file before dropping them. A sibling service has the same pair of imports in the same spot, and I am removing them there too. In the batch insert, one loop over `method(pso, j.ToString())` joins parameter names with commas to build the VALUES fragment. A second loop over `method(productStockListTemp[0], "")` builds the column list by stripping "@" from each parameter name. Both loops call their variable `p`. I am renaming it to `parameter` so the loops are easier to read next to the comment about column names matching parameter names. This is purely local, so the SQL text and the parameters added to `allParam` stay exactly the same.

The main risk is a missing type once the usings are gone, and the build will catch that. A test worth keeping should check that the generated column list and VALUES placeholders are unchanged for a sample product stock list with several rows.